The NEF attack merge-request dialog misbehaves when Android recreates it after a configuration change or process restore. The recreated dialog has no merge callback, but the current handling of that case is wrong. The dialog should close cleanly when it has no callback, rather than appearing unusable or failing.

The parameterless constructor of NEFAttackMergeRequestDialog calls Dismiss() right away. Android uses that constructor to recreate a DialogFragment after rotation or process restore. At that point the fragment is not attached and has no dialog, so dismissing there probably does nothing useful, and it may even throw. Afterwards OnCreateDialog still builds a dialog whose fragmentCallback is null, so any merge action would have nothing to report back to.

I'll empty the default constructor. The null check moves into OnCreateDialog, where the fragment is attached. If fragmentCallback is null, I call DismissAllowingStateLoss. I use that instead of Dismiss because the restore can happen after state is saved, when a plain dismiss would throw. I still let the builder return a dialog, because OnCreateDialog must return one. The buttons' handlers probably also touch fragmentCallback and still need a look. A test should recreate the fragment with the default constructor and check that it closes without an exception.